Several small in-game problems need fixing. The in-game menu's content is never loaded. During the credits the star field is updated before the credits have set it up. A new controller rumble that starts while an earlier one is still running ends too early. Each should behave correctly so menus, credits and feedback work as intended.

Initialization calls LoadContent on mainMenu and difficultyMenu but never on inGameMenu, even though the gamepad handling now drives inGameMenu. I add that call next to the other two. In the shared update path, starField.Update runs every frame regardless of GameState. The credits update the stars themselves further down once they are set up, so in the Credits state the early call either runs on stars that are not ready or updates them twice. I skip it only when GameState is Credits and keep the single shared call for every other state, rather than moving star updates into each state.

The rumble setter writes a new rumbleTimerIntervalN for the chosen PlayerIndex but leaves rumbleTimerN alone. A rumble started mid-way through another one probably keeps the elapsed time and stops early. I reset the matching timer to zero in each of the four branches. A test should check that a second rumble runs for its full duration, and that the stars advance exactly once per frame during the credits.